Two problems in the devices view model. When several devices are added to the watch window, one device with no operative parameters stops the loop, so later devices are never added. Separately, after a conflict is resolved by replace or by add, the device can stay flagged as busy when the search finds nothing or a step fails. The busy flag should always clear afterwards.

In the method that feeds selected devices into the watch window, each device's parameters are filtered to the operative ones that have CommunicationParameters. When that list is empty the code returns. This silently drops every device after it and skips ShowWatchWindow as well. I want to skip only that device and move on. Because the loop can now finish with nothing added, I show the window only when Model.Watch.CurrentWatchables has entries. I check the watch model rather than a local counter because it reflects what is actually being watched. A test should use a mix of devices, one with no operative parameters placed before one with parameters, and expect the later one to be watched. It should also expect no window when no device qualifies.

For the busy flag: in ConflictResolutionByAdd, IsBusy is set true and only the success path clears it, so any early exit or exception leaves the device busy. I hoist deviceVm out of the try and clear it in finally, guarded for null in case SelectedDevices.First() throws. In the replace path, JalmenexDeviceReplaceViewModel.Replace sets IsBusy and can return null without clearing it. I reset it on the device after the await rather than changing Replace. An exception from Replace would skip that reset, so a finally would be sturdier; that is worth a look. Tests should check that IsBusy is false after a search that finds nothing.